Printing a saved certificate in its Spanish version fails or prints wrong: the report receives only the amendment flag. The Spanish print needs the same settings as the other certificate prints, so every type of the form prints correctly in Spanish.

Today the additional parameter list for this Spanish certificate report holds only `_Amendment` set to 0. The report probably expects the same inputs as the other certificate prints: the provider NOA report format, the certificate format, and several system options. Without them, the layout cannot choose its format or decide things like barcode, title and schedule stop visibility. The `providerNOAFormat` and `certificateFormat` values already appear to exist in this method, so I can reuse them rather than look them up again.

I'll keep `_Amendment` at 0 and add those two values. For `RateExceedsRMR`, `NonZeroCoPay`, `CertificateBarcode`, `ReportTitle` and `CertificateHideScheduleStop` I'll call `CareDataRepository.GetSystemOption`, and I'll pass `_Language` as "Spanish". The parameter names still need a check against what the report definition declares. A test should print a saved certificate as each certificate type and check that the expected names and amounts appear in the PDF.